Exporting a project with "copy files" set puts the copied shapefiles in a "shapefiles" folder beside each source file, not beside the exported project. The exported project also still points at the original data. The export should be self-contained: the copies belong next to the exported project file, and the project should reference them there.

Today, when bCopyFile is set, newFileNamePath is built from Path.GetDirectoryName(fileNamePath), which is the source file's own directory. So D:\data\pipe.shp lands in D:\data\shapefiles\pipe.shp. After File.Copy, fileNamePath still holds the source path. Everything that runs afterwards, starting with sPath, then works on and records the original location. The exported project therefore depends on the source tree, and its copies sit in the wrong place. The fix is to base the target folder on _FileName, the export destination, and then reassign fileNamePath to the copy. The later save and recording step then uses the copy, and the source files are not touched.

I keep the existing Directory.Exists/CreateDirectory guard and the overwrite flag. Two layers with the same file name from different folders will collide in the one shapefiles folder. Only the main file is copied here, so the .shx/.dbf handling still needs a look. A test should export with copying on, check that the data is under the export folder's shapefiles directory, and check that the saved project references those paths while the source stays unchanged.